The menu scene never checks the time with the server, so the game's clock relies only on the device's time. Energy restore and other timed features can then drift or be moved by changing the device clock. The menu should fetch the server's signed time and use it as the game clock, and keep the device's time when that check fails.

The menu scene builder wires the privacy gate under the root and makes sure an AudioManager and a FacebookController exist. Nothing in the scene asks the server for its time. ServerTime raises onGetTimeFromServer when the signed answer checks out and onFailGetTimeFromServer when it does not, but only a test creates one. LogHandler calls SetClock(UnixNow()) from the device, so its CurrentTime follows the device clock. I'll add a ServerTime next to LockPrivacy with Wiring.Add so it is part of the scene and asks at once when the menu opens. I'm not putting it inside the menu hierarchy, because it belongs with the scene-level objects. LogHandler has to subscribe to onGetTimeFromServer, pass the value to SetClock, and unsubscribe in OnDestroy so a destroyed handler is not called.

There are two edge cases. When the signature is tampered with, the fail event fires and the clock stays on device time. The server reply is in whole seconds, so the energy test should start its time from GameServer.UnixTime and wait for the reply before stepping frames. The J6 test should open the menu and check that CurrentTime gets close to the stubbed server time. It should also check that after a tampered resume the failure fires and CurrentTime stays near the real UTC time.